The scripting dependency handlers each name the local that holds the native pointer cast to int differently, some `ptr` and some `hash`. They all do the same thing, so the naming is confusing. They should use one consistent name that says the value is a dictionary key.

In this file, the add and remove paths cast `scriptObj` to an int and hold it in a local called `ptr`. They use it to check `fDependencies`. On add, the entry goes in only if the key is absent. On remove, the entry comes out only if it is present. Sibling handlers in the `Fusion.Scripting` namespace do the same, but some call the local `hash`. That name wrongly suggests a computed hash. `ptr` at least describes where the value comes from, but not what it is used for. I am renaming it to `key` everywhere, because that is its only role, and I am keeping the existing comments that explain it is the pointer cast to int.

This is a rename only. The cast, the `ContainsKey` guards, first-registration-wins on duplicates, and ignoring missing keys on remove all stay exactly the same. The other handlers get the same rename so the whole family matches. Some files are not covered here, and they still need a check for leftover `ptr` or `hash` locals. No new test is needed. Existing behaviour of add, duplicate add and remove of an unknown pointer should simply still pass.